Two things misbehave. When the sound is switched off in the configuration and saved, it comes back on after the configuration is reloaded and again when the program starts, so the user's choice is lost. The saved setting should be kept, and turned off only when the program may not use the sorteo voice. Separately, in the manual card check, checking a card that has won nothing opens the results panel with nothing new in it. The user should instead be told plainly that there is no prize, with no empty panel.

Right now the sound flag is loaded in two places: CargarValoresConfiguracion in General, and the startup code in frmBienvenida, which reads it through EstablecerTieneSonido. In both, the voz_sorteo check that follows has an Else branch that sets SONIDO to True. That branch overwrites the saved value, and the existing comments even say the check replaces what was just read. So a saved 'N' never survives. The fix is to delete the Else branch in both places and keep only the branch that forces SONIDO to False. I considered changing EstablecerTieneSonido or the setter instead, but the overwrite is the bug, and removing it keeps the single rule: saved value, forced off when the check fails. I also rewrite the frmBienvenida comment to say that.

In frmComprobacionManualCarton, ComprobarLineaCartones returns True whenever the check runs without error, and its comment admits the panel then opens with no new entries. I'll make it return True only when CARTONES_PREMIADOS_CON_LINEA or CARTONES_PREMIADOS_CON_BINGO holds something. The error path already returns False, so "no prize" and "error" now look the same to callers. I still need to check that each caller handles False by not showing pPanel and by giving the "No hay ningún premio" message, and that the error path's own MsgBox doesn't end up followed by a misleading second message.

For tests, I'll add a configuration test. It starts from PrepararBBDD, where SONIDO is true (so the licence check passes in the test setup, probably). It then sets sonido='N' in the configuracion table, calls CargarValoresConfiguracion, and expects SONIDO false. The startup test gets the same update before frmBienvenida runs and asserts SONIDO is false afterwards.

I'll also extend the manual check test. After the series check, it closes the panel, ticks the third card in clbCartones (it has no prize), and presses btnComprobarCarton. It then asserts that the panel stays hidden and that the only message captured contains "No hay ningún premio". The existing series-result assertions stay as they are.